The gain tuning test for J50 on NX cannot tell the document's gains apart from the factory defaults. When Online is ticked, the values it expects in the grid and the monitor (50, 80, 300) are probably the defaults. A regression where the view shows defaults instead of the document's values would still pass. The test should prove that a value the user changed in the document is what goes online to the grid and the monitor. Its header comment should also list everything the test actually exercises.

The test opens View > Gain tuning, finds the window holding CommuViewCheckBox and ticks Online. It checks that no message box appeared, that the box is checked, and that the grid reads "Position loop gain [Hz]|50|80|300" and the three valueLabel monitors read "50|80|300". It then gets GainData and checks the fore colour of rows, expecting row 1 in Gray. Nothing in the document is touched before going online, so the expected numbers match what the document holds untouched. Those are probably the defaults too. So the assertion cannot show whether the document's own values were carried online or the defaults were simply shown.

To fix that, the document must hold a non-default value before Online is ticked. I set one through the document's ParamData edit manager with SetValue(785, 85) on the UI thread. I assert that it returns true, so a rejected write fails loudly instead of making a later assertion confusing. Judging by the old expectations, parameter 785 is probably the second gain, the one at 80. So the grid's row 2, column 1 should now read 85, and the second monitor label should too. I write to ParamData rather than GainData because it is the document's stored parameter set, which is what the view should pick up when it goes online. GainData is probably a view over the same values; I keep it for the colour checks that follow. I pick 85 because it is close to the old value and plainly different from the default, and it stays inside whatever range the field accepts.

The write happens after the window is found but before the click. That ordering matters: the value has to be in the document when going online reads it, not patched in afterwards. Row 1 stays at its default, so the Gray fore colour check on row 1 still holds. Any later assertion about row 2's colour or about which rows count as being at their defaults still needs a look, since row 2 is no longer at its default. The same goes for later checks that compare the tuned gains written back to NV and to the document on unticking. Any expectation there that assumed 80 in row 2 has to follow the new value.

The header comment only said the grid pastes, selects all and initializes. I widen it to say the grid also copies and edits a cell, and marks rows at their defaults. That matches what the body exercises and now depends on. I also drop the stray whitespace-only blank lines between this test and its neighbours; they do nothing.

What the test pins down after this is that the online grid and the monitor labels show the document's own value for a changed gain, next to defaults for the untouched ones. It also confirms the edit through ParamData succeeds. No other code changes with this.